In the CTe 4.00 output, every gDevTrib group puts the optional pDevTrib element before the required vDevTrib. The expected order is vDevTrib first and then pDevTrib, which also matches the order of the fields in the input line. The wrong order probably fails schema validation. This needs fixing in the CTe and CTe Simplificado commands for gCBS, gIBSUF and gIBSMun.

In CTeImpGIBSCBSgCBSgDevTribCommand the code opens gDevTrib and first calls AddOptionalTag for pDevTrib. That call reads field 2 and writes nothing when the field is absent. Only after it comes AddTag for vDevTrib, from field 1. The comments even say this order is deliberate. The order is wrong, though: vDevTrib has to come first. The fix is to swap the two calls and rewrite the comments so they describe the new order.

I'm not using an index-based sort or a shared helper. Each command builds its tags by hand, and swapping two calls is the smallest change. The gIBSUF and gIBSMun siblings, and the three CTeSimp400 versions, follow the same pattern and need the same swap. The error handling stays as it is. A missing field 1 still ends up in the IndexOutOfRangeException catch. A line without field 2 still produces only vDevTrib. Tests should cover both cases: one line with both fields, checking that vDevTrib comes before pDevTrib, and one line that ends after field 1, checking that no pDevTrib is written.